The DebugDraw helper that draws debug line segments still uses graphics calls that XNA 4.0 no longer has. These include the two-argument BasicEffect constructor, vertex and index buffers sized in bytes, Vertices[0].SetSource, and the Effect/EffectPass Begin and End pairs. Because the rest of the project is moving to XNA 4.0, this class has to build and behave the same way under the new API. It should still draw each segment in the colour of its first point and still ignore a leftover odd point.

Today DebugDraw creates its effect with BasicEffect(device, null). It builds its vertex buffer from VertexPositionColorTexture.SizeInBytes times the point count. It builds the index buffer from sizeof(Int16) times the index count, with the element size passed last. Every drawing step uses the XNA 3.x model. The buffer is unbound through Vertices[0].SetSource(null, 0, 0) before SetData. Then, for each segment, the code calls bEffect.Begin, sets DiffuseColor from colors[dl], and rebinds through SetSource with a stride. It wraps each DrawIndexedPrimitives call in effectPass.Begin and End. None of these constructors or methods exist in XNA 4.0, so the file will not compile next to the other classes being ported.

The fix follows the 4.0 shapes. BasicEffect takes only the device. VertexBuffer takes VertexPositionColorTexture.VertexDeclaration and a vertex count rather than a byte size. IndexBuffer takes IndexElementSize.SixteenBits, then the index count, then BufferUsage.None. Binding and unbinding go through SetVertexBuffer. The Begin and End pairs become a single effectPass.Apply. In 4.0 the declaration travels with the buffer, so DebugDraw needs no separate VertexDeclaration. BEffect.ResetGraphics, which I call inside the loop, also stops setting one; it is being changed to set RasterizerState and BlendState instead. I keep the per-segment loop rather than folding everything into one draw, because each segment needs its own DiffuseColor.

Ordering matters here. DiffuseColor is set before Apply, so each pass picks up the colour of the current segment. SetData still runs after SetVertexBuffer(null), because the buffer must not be bound while it is being written. dl still steps by 2, and maxDraws is still (int)(0.5f * currentPoints), so an odd leftover point is still dropped; for example, 7 points give 3 draws. The DrawIndexedPrimitives arguments (0, 0, 2, dl, 1) stay as they are. Their meaning in 4.0 (base vertex, min index, vertex count, start index, primitive count) still draws one line, but it is worth a quick check.

The same pattern needs applying in Quad, BEffect, FileMan and anywhere else the old calls remain. To test it, draw a set of points with distinct colours and an odd count. Confirm that each line segment appears in the colour of its first point, and that the last unpaired point produces no line. Also confirm that nothing complains about writing to a bound buffer when points are updated between frames.